The V31→V711 track info conversion for user auth crashes with an out-of-range error when the source list has more convertible items than recorded destination positions. It should convert up to the recorded positions and leave the extra source items unconverted, so the migration completes.

The loop walks every CTrackInfo in sourceList. Each one flagged as unchanged, Modified or Appended is matched to destCollection through arMove[nConvCount], and then nConvCount goes up. Nothing checks nConvCount against nMoveCount. So once there are more convertible items than recorded positions, indexing arMove goes out of range. The existing comment already admits this: it assumes there are never more convertible source items than recorded positions.

My fix is to stop the loop as soon as nConvCount reaches nMoveCount. I put the check at the top of the foreach and break, instead of skipping inside the switch, because no later item could be placed anyway. This assumes nMoveCount is the number of valid arMove entries; I still need to check how it is filled. I'll rewrite the comment to say that the surplus items are left unconverted.

Tests should cover three cases: more convertible items than positions, which must convert the first nMoveCount items without throwing; equal counts; and fewer items.